This page's two getAgeCompleted handlers are called dbc_getAgeCompleted0 and dbc_getAgeCompleted4. The numbers say nothing about what each handler does. Anyone reading where a handler is attached has to jump to its body to learn which one runs the network check and which one completes the automatic sign-in. The handlers should have names that describe their purpose, and behaviour should stay exactly as it is.

This page attaches two handlers to getAgeCompleted, each on its own new DBConnection. One is wired up before the automatic sign-in path, where the handler is attached before the async call, the link text is set to "Sign In" and RefreshLink is disabled. The other is attached just before a getAgeAsync call that passes "0" as the query, and its body branches on whether e.Error is null. That is the network check. Both are currently named dbc_getAgeCompleted plus a digit, probably digits carried over from a numbering scheme that the other pages share. I'm renaming them to OnNetworkCheckCompleted and OnAutoSignInCompleted. The related pages are getting the same treatment, for example the leaderboard handler there is becoming leaderboardDbc_getAgeCompleted.

Only the method names and the two += attachment sites change. The order of attachment relative to the async calls and the handler bodies stay as they are. The compiler will catch any subscription site I miss, but it's still worth searching for other references, such as XAML or reflection, before renaming. A rename changes no behaviour, so no new test is needed. A build plus a quick check that sign-in and the network check still complete is enough.